On Linux, the UDP discovery component receives no multicast discovery messages, while on Windows the same code works. Each receiving socket is bound to a specific local interface address, and group datagrams never reach it, so peers on the network stay invisible. Discovery should work on Linux as it does on Windows. Received messages should still report which local interface address they came in on, because callers use that to tell interfaces apart on machines with more than one network address. The namespace also moves from Fenvivan to Aloha along with the rest of the project.

Today every socket, sending or receiving, is bound to an IPEndPoint made from its local interface address and BroadcastPort. After binding, the multicast membership is joined. The receive loop calls ReceiveFrom and enqueues a ReceivedBroadcastMessage built from socket.LocalEndPoint, so each message carries the interface address it was bound to. On Windows a socket bound to a unicast address still gets group datagrams. On Linux the kernel hands a group datagram only to sockets bound to the group address or the wildcard address, so our per-interface receiving sockets get nothing.

The fix follows that rule. When the socket is a receiving one and Environment.OSVersion.Platform is Unix, I bind it to _multicastAddress on BroadcastPort and not to the interface address. Binding to the wildcard instead would also receive, but then every receiving socket, one per interface, would get every datagram, including unicast ones on that port. Binding the group address keeps the filtering close to what each socket got before. Sending sockets keep their interface binding because the source address matters for outgoing packets. The membership join still comes after Bind, so the order the existing comment asks for stays the same.

Once the socket is bound to the group, its LocalEndPoint no longer names the interface. Callers would then get the group address as the local end point and lose the interface information. So I record the intended interface end point per socket in a dictionary keyed by Socket, filled only in that Unix receiving branch. The receive loop looks it up and falls back to socket.LocalEndPoint when there is no entry, so Windows and the sending sockets behave exactly as now. Where sockets are closed and the socket lists are cleared, this dictionary probably needs clearing too, so it does not keep disposed sockets. I still need to look at that. The namespace and using lines also change to Aloha.Platform to match the rename.

A test on Linux should pin down three things. A message multicast to the group arrives on a receiving socket. The received message's local end point is the interface address, not the group address. A message sent from one interface's sending socket is still received. On Windows, the local end point should stay what socket.LocalEndPoint reports.